The temporary inventory screen no longer builds because its Dust and Coin shards still refer to BattlePassDisplay.RewardType by a short name that no longer resolves. The reward-type references need to point at the correct type so the map screen compiles again.

Right now the constructor creates the Dust and Coins Q_Shard instances using BattlePassDisplay.RewardType.Dust and BattlePassDisplay.RewardType.Coin. It then reads DustValue and CoinValue from player.livestats.inventory_CollectedThisRun. The short name BattlePassDisplay probably resolved through a using directive or a namespace that is changing. A sibling map-screen file already uses IAPStore.IAPSUmmary.BattlePassDisplay.RewardType.Coin and is dropping the Les_Ailes_De_de_La_Merveille.Card_Engine.MonsterEncounter using, so this file's references likely break the same way.

I could add a using for IAPStore.IAPSUmmary. Instead I'll qualify the two references with IAPStore.IAPSUmmary, matching the sibling file, so the lookup can't depend on imports and there is less risk of ambiguity. The arguments stay the same: RenderMath.GetPixelSizeBestMatch(1) and true. Nothing should change at runtime. The check is that the project compiles and both shards still show the Dust and Coin reward types. Any other files using the short BattlePassDisplay name still need a look.